The SharePoint command contracts keep their state in private fields with meaningless names such as fcq, fcr, fcs and fct. Every property is a plain wrapper around one of them. Anyone reading or debugging these classes has to follow each property to learn what a field holds. The fields should carry names that say what they store, matching the property each one backs. Nothing that callers see should change: no property names, types, defaults or behaviour. This is a readability cleanup that should be safe to review.

In SharePointCommandBase, each public property reads and writes a private field with an opaque three-letter name. Action is backed by fcq. FolderPath and DestinationPath are TypifiedText fields fcr and fcs, both initialized to TypifiedTextType.Text. CopyFolderExistsOption is backed by fct, which has no initializer. The name gives no hint of what a field holds, so the only way to know is to find the property that wraps it.

I'll rename each field to an underscore-prefixed camel-case form of its property: _action, _folderPath, _destinationPath and _copyFolderExistsOption. I'm not turning these into auto-properties, though that would be tidier. The initializers and their comments matter here, and for some commands a new step's defaults deliberately differ from the values used when a project is loaded. Keeping explicit fields keeps that visible and keeps the change mechanical. The initializers stay exactly as they are, and so does the comment about storing the action before subclass field initializers run.

The sibling command classes and DataCatalogItem have the same problem, so they get the same treatment. The rename has to be consistent inside each class. I still need to check whether anything reaches these fields by name through reflection or name-based serialization, because a rename would quietly break that. Tests should confirm that property round-trips and new-instance defaults are unchanged, and that saved projects still load to the same values.